The expand/collapse animation for views in the Android UI layer is broken. Collapsing a fully shown view accelerates unevenly instead of tracking time, because each frame's change piles onto the previous frame's. Expanding a hidden view, which starts from a non-zero bottom margin, does not move at all until the last frame, when it jumps to the end position. Both directions should animate smoothly and in step with the animation's time from start to finish.

Right now the constructor works out totalExpandCollapseHeight from the current bottom margin. If that margin is 0, the view is fully shown, so the step is minus its height. For any other margin the step is 0. In ApplyTransformation, every frame before interpolatedTime reaches 1 sets BottomMargin to the current BottomMargin plus totalExpandCollapseHeight times interpolatedTime. Because it reads the margin that earlier frames already changed, the offsets add up across frames, and the result is not a line in time. For an expanding view the step of 0 means the margin never moves while the animation runs, and only the completion branch puts it in place.

I plan to record the starting margin once, as startBottomMargin, and compute each frame as startBottomMargin plus the total change times interpolatedTime. Every frame then depends only on time, not on what earlier frames did. For the non-zero case the total change becomes minus startBottomMargin, so the margin runs back to 0. I could have kept the accumulating form and divided by frame deltas, but a fixed start value is simpler and does not depend on frame rate. The comments need rewriting to match.

The final-frame branch still sets the exact end value, so rounding from Convert.ToInt32 does not matter at the end. It is probably worth checking that this branch's end value agrees with the new end points. A test should sample both directions at several interpolated times, at least 0, 0.5 and just below 1, and check that the margin equals the start plus that fraction of the total change.